The encrypted PlayerPrefs wrapper still calls the old CryptoUtil helper for its AES encrypt and decrypt, while the shared crypto code is being gathered into the Belravio library. Point it at the library's AES routines. Stored values must still round-trip exactly as they do today.

Right now the wrapper encrypts with CryptoUtil.Encrypt, using the fixed CryptKey and CryptIV, and Base64-encodes the result. On read it Base64-decodes the string and passes the bytes to CryptoUtil.Decrypt. The comment says the fixed key and IV make the output deterministic, so a stored key can be found by re-encrypting the plain key. That only keeps working if the new Belravio.AesCryptography produces byte-for-byte the same output as CryptoUtil for the same key and IV. I still need to check its padding and mode against CryptoUtil before switching.

The fix is a direct swap in both methods. I use the fully qualified name rather than adding a using, to match the text-asset encrypter. The Base64 handling stays as it is, including the FormatException on plain PlayerPrefs values. A test should encrypt a known value, compare the result with the old CryptoUtil output, and check that decrypting it returns the same bytes.